Several methods in this report controller hold their results in a local called `list`: the report list returned from `OnGetData`, the column mappings returned for a table code, and the report conditions parsed from `configData` before they are saved. The name says nothing about what the variable holds, which makes these methods harder to read and review. Each of these locals should get a name that states its contents. Behaviour, return values and the shape of the returned objects must not change.

Today `OnGetData` casts the base result to `List<ReportTableStrSql>`, stores it in `list`, fills in `CanBrowse` on each item from the matching function permissions, and returns it. A later method builds a SQL filter on `a.colCode`, queries `ReportBaseColMappingBiz` ordered by `Id`, and returns an anonymous object whose `RelationsColAry` is that `list`. The save path turns `data.configData` into `List<SysReportCondi>`, takes `SysReportId` from the first element when the count is above zero, and later calls `SysReportCondiBiz.Proxy.Update` on every element. In all three methods the local `list` reveals nothing about its contents.

I'll rename them to `reports`, `colMappings` and `reportCondis`, each matching the element type it holds. These are method-local variables, so nothing outside each method references them, and a local rename is all that's required. The anonymous-object property `RelationsColAry` keeps its name, because it is part of the serialized response the client probably reads. Renaming it would break callers, so only the variable that feeds it changes. In the save method I have to rename every use of the variable: the count check, the `[0]` index, and the `ForEach` lambda. If I miss one, the build fails or, worse, the code picks up some other variable that happens to share the old name. The new names must not clash with any other locals or parameters in those methods.

Existing behaviour carries over unchanged. The `as` cast in `OnGetData` can still produce null, and the `foreach` runs on it exactly as before. The count and index guard in the save path is untouched. No new test is needed. A quick compile and a check that the three endpoints return the same payloads is enough.